Each time this effect applies its buff to a boss, the buff's duration is halved again, and the halved value stays on the shared buff. Bosses end up with ever-shorter durations, and normal targets hit later get a shortened buff too. The boss reduction should always be half of the configured duration.

Right now the apply path sets buff.DurationMin and buff.DurationMax on the buff component itself, taking half of the current value when param.IsBoss is true. Because that component keeps its state between uses, the writes build on each other. Two boss hits leave a quarter of the configured duration. A non-boss hit afterwards keeps whatever shrunken value is left, because the non-boss branch just writes the current value back. The scaling needs a fixed reference point instead of the field it overwrites.

I'll capture the configured min and max the first time through, guarded by a flag, and always compute from those saved values. Resetting after AddBuff would be an alternative, but it depends on whether AddBuff copies the values or keeps a reference, which still needs a look. The guard assumes nothing else changes the durations at runtime. A test should alternate boss and non-boss targets and check that durations are exactly half or exactly the original every time.